At checkout, once the order has been saved, a failure to write the new transaction flow number back to the "TranFlowno" base-info counter stops everything that follows. The receipt does not print and the cash drawer does not open. The caller gets "付款成功" instead of "结算成功", even though the sale is paid and saved. The counter write is bookkeeping, so a failure there should not undo a finished sale. The sale should complete as normal, and the failure should be logged with the flow number so it can be looked into.

In this settlement code, after payType 1 and a successful `orderbll.SaveOrder`, the code calls `baseInfoBll.UpdateBaseInfo("TranFlowno", ...)` with the last four characters of `flowno`. It then puts printing and the rest of the success path inside `if (bb)`. When that update returns false, control falls through to the generic "付款成功" response with the payment details. The sale is already saved by then, so the caller sees it as a confirmed but unsaved payment. The second settlement path further down has the same gate.

Making the code skip the counter write entirely would lose the next sale's numbering base. Rolling back the saved order over a counter write is out of proportion to the problem. The smallest fix is to keep the existing block and make it run whether or not the update succeeds. Where `bb` is false, I log "更新流水号失败，单号：" plus `flowno`. Then the body that used to sit under `if (bb)` always runs. I also correct the comments: success now depends only on the save, and the fall-through is reached only when payType is not 1 or the save fails.

A few risks remain. The `Substring(flowno.Length - 4)` call still throws on short flow numbers. A failed update probably means the next sale reuses or derives a stale counter, so the log line matters for spotting that. The same gate exists in the other settlement, exchange, partial-refund and wallet flows, so they need the same treatment for consistent behaviour. A test should make `UpdateBaseInfo` return false after a successful save. It should then check that the print/success path still runs, the log entry includes the flow number, and a failing `SaveOrder` still reaches the fall-through response.